When a clip carries morph-target weight animation, importing it onto the skeleton treats those weight channels as bone translation. Bones that have such a channel get moved in ways the source never intended. Weight channels should simply not affect the skeleton animation, and the other channels should import as before.

In the loop over clip.Channels, each channel whose node maps to a bone through boneOf gets a RigPath. A path of "rotation" becomes RigPath.Rotation, "scale" becomes RigPath.Scale, and everything else falls through to RigPath.Translation. The existing comment even admits that morph-weight channels are caught by that fallthrough. So a "weights" channel is read with a stride of 3 as though it held xyz positions. Its values are per-target weights, not positions, so the bone ends up with nonsense translation keys.

The skeleton has nowhere to hold weights, so I'll skip any channel whose Path is "weights" right after the bone lookup and leave it at that. I'm not adding a new RigPath member, because nothing downstream could use one. I'm also leaving the catch-all translation fallthrough alone for now. Tightening it into an explicit "translation" match could change how other unknown paths behave, and that is a separate call. A test should check that a clip mixing weights and rotation on the same node produces only rotation keys for that bone, with no translation keys.